When a caller runs the full calculation while change events are still enabled, for example from ConvertYomikomi, HSZ900 rebuilds its detail-table rows and each row change sets off another recalculation partway through. The full calculation should run to the end without being re-entered, so the results stay correct and it does not waste work.

Right now AllExecute returns early when D.IsReadOnly is set, and otherwise it loops over Calculates and calls Calculate on each one. It never touches D.InvokeEvent. So if event dispatch is on when the calculation starts, every row that HSZ900 deletes and re-adds in its detail table fires a change event. That event probably goes through calculateAllExecute and starts AllExecute again inside the run that is already going. My plan is to save D.InvokeEvent, set it to false for the duration of the loop, and put it back in a finally block. That way the caller's setting comes back even if a calculator throws, and a caller that already had events off keeps them off. Doing this once inside AllExecute covers every caller. The alternative is to guard each place that calls it, or to guard HSZ900 alone, and both are easy to miss.

For the tests, NewData should hook up calculateAllExecute the same way FormMain does, so that re-entry can actually happen in every test. The per-test wiring in DKIHON can then be dropped. HSZ900_財産の合計 should still give the totals and the four detail rows with events left on.